The LoggingOptions code in the SSIS emitter control-flow model uses local variable names that say nothing about what they hold: `local`, `frameworkItem1` and `frameworkItem2`, `minorElement`, and `content` for a parser sub-context. This makes the context-based factory, the duplication routine and the SelectedLogProvider parsing hard to read and review. Maintainers want these locals renamed to describe their roles, so the code reads clearly when someone next touches it. Behavior must not change at all: the same exceptions, the same version branching, the same duplication order and the same parse-then-add sequence.

Three methods in this class carry locals whose names hide their meaning. In CreateLoggingOptions, `local` is the context cast to Context. The method throws ArgumentException if the argument is not a Context. Otherwise it returns LoggingOptions2008 when SsisVersion is below Ssis2012 and LoggingOptions2012 in every other case. In the duplication method, `local` is the target cast to LoggingOptions. `frameworkItem1` is each source provider and `frameworkItem2` is its counterpart looked up in duplicateMapping. In ParseChild, `minorElement` is a SelectedLogProvider being built and `content` is a ParserContext, which is actively misleading. Nothing is broken. The problem is readability only.

The names I pick follow each value's role. In the factory, `ssisContext` fits, because a parameter named `context` already exists and `ssisContext` says it is the typed view of it. In the duplication method I use `targetNode`, `item` and `duplicateItem`, which matches the existing exception message about the "target node". In ParseChild I use `selectedLogProvider` and `subContext`; the second name mirrors CreateSubContext, the call that produces it.

I could also tidy structure while I am here. In the factory, the `as` cast and the separate `is` check could collapse into one pattern match. But that changes the shape of the code, and the existing comments describe the current flow. I keep this purely a rename, so it can be reviewed at a glance and has no behavioral risk.

The edge cases depend on preserving order and semantics exactly. The factory must still throw before it dereferences the cast result, and the exception text must still name the received type or "Null". In duplication, a provider missing from duplicateMapping must still throw KeyNotFoundException, and each duplicate must still be added to the target's collection before DuplicateInto runs on it. In parsing, BimlFile, the XmlMapping PropertyName and FlowFile, and ForceDisableIncrementalChangeTracking must all be assigned before ParseInto. The provider must still be added to SelectedLogProviders only after parsing finishes, so the collection-change handler sees a complete item.

All the renamed variables are method-local, so nothing outside these methods refers to them and no other file needs to change. I do check that the new names do not shadow members or parameters. `item` and `targetNode` probably do not clash with anything in the class, but I want the compiler to confirm that.

Existing tests should pass unchanged, and they are the real check. A test worth having, if one is missing, would assert three things. First, CreateLoggingOptions returns LoggingOptions2008 for a version below Ssis2012 and LoggingOptions2012 at Ssis2012, and throws ArgumentException for null or non-Context arguments. Second, duplication adds the mapped providers in source order. Third, parsing a SelectedLogProvider child yields one fully populated entry in SelectedLogProviders.